The shared static members of the fenbeTix class have cryptic names such as cno, cnp, cny, cmq, cnw, cnu, coo and cmb. Because nobody can tell what they hold, code that touches them is hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this filter code, each prefix is looked up in the cqe table and the matching cqh bits are OR'd into flags. Values of 512 or less count as node types and also set Flag2199023255552. The actual match is delegated to fenbeTix.fenbeTix.cno.MatchNodeCriteria. From how it is used elsewhere (MatchedNodes, IsFiltering, AddResultNode, SaveOptions), cno is probably the search window, so I am renaming it SearchWindow. I am renaming the other members the same way: cnp becomes NodeOptionsPanel, cny becomes NodeOptionsWindow, cmq becomes JobKeyPressed, cnw becomes SusiePlugins, cnu becomes OwnerIconKeys, coo becomes LastActiveDock and cmb becomes LoadErrorMessages.

This is a pure rename, so the call and its arguments stay identical and the comment that mentions cno.A is updated to match. Leaving aliases behind would keep the confusing names alive, so every reference has to move at once across all files. cqe and cqh are outside the scope of this change. The real check is a full build with no leftover references. Existing filter tests should pass without any change.